The accounting tests do not cover the personal history CSV export on the Export page. After a month has been calculated, nothing checks that exporting the personal history of selected employees for that month writes the expected rows. The test should choose two employees and the run's month as the period, export the result, and read the CSV back. It should confirm there is one row per employee with their monthly salary. That keeps regressions in this export from going unnoticed. The test must also run unattended, even when the page asks about unsaved choices on close.

The test class already has a helper, ExportPage, that opens MainExportForm, clicks an accordion element, then clicks the page's CSV export handler. While the CsvExportOptionsDialog is up, it points the dialog at a temp file and turns off checkEditOpenFile. It then closes the form and returns the file's lines. That works for pages that export something without any input. The personal history page is different: it exports nothing useful until employees are selected and a date range is set. The helper offers no way to make those choices between opening the page and clicking export.

I'll give the helper an optional Action<object> prepare that runs on export.CurrentControl before the export click. Existing callers pass nothing, so they behave as before. I could write a separate helper for this page, but that would copy the temp-file and dialog handling, and a callback keeps that in one place. Changing the page's choices probably leads the page to ask, on close, whether to save them. That would block an unattended test. So I'll wrap export.Close() in MainProgram.Dialogs(DialogResult.No) and decline. Pages without changes should not show that prompt, but I still need to check that the Dialogs scope is harmless when no dialog appears.

In the test I call AssignedMonth, then look up key_mitarbeiter for ACC1 and ACC2 in sal_mitarbeiter. The employee selector probably lists only employees with a salutation. So I'll set FK_Anrede to the smallest key_anrede for both before opening the page. Inside prepare I reach mitarbeiterSelectorMulti1 by reflection and set its radioGroupFilter to index 0 (all employees). Selection may be async, so I call SetSelected and pump until Selected.Count equals the number of keys. I then set dateEditVon and dateEditBis to 1 and 31 January 2026. Last, I pump until gridViewPersonalHistoryExpData shows at least two data rows, so the export doesn't run on an empty grid.

There are some edge cases. If the filter leaves out the employees, the pump can't succeed. That's why the salutation update and the filter index are needed. The date range must cover the calculated run's month; I'm assuming that month is January 2026 to match the other tests. The grid could refill on a delay, which is why I wait on DataRowCount rather than reading it right away.

The test should check three things. The export has exactly two data lines after the header, so lines.Length - 1 equals 2. One line contains ACC1 and 6000. Another contains ACC2 and 5000, the monthly salaries in salary field 1. Matching on substrings keeps it independent of column order and separators.